In the game hall's nearby and landmark lists, slots that were hidden once stay hidden when fresh data comes back. After one refresh with fewer entries, later results never show up in full. Each slot that gets a data string should be visible every time the list is filled.

Three loops fill pooled rows: nearlist1, nearlist2 and landmark1. Each one walks the fixed transforms and, when an entry exists for index i, splits the string and writes strs[1] into the "near" or "name" UILabel and strs[0] into "id". When there is no entry, the else branch handles the row. It probably deactivates the row, since that is how a slot could end up hidden. The filled branch never turns the row back on. So once a refresh returns fewer items, those extra rows stay inactive on later refreshes, even after their labels get new text.

The fix is to call gameObject.SetActive(true) on the row in each filled branch, right after its labels are set. I keep the else branches as they are and keep the slots pooled rather than rebuilding them, so the row transforms stay reused. The Find paths still need to resolve on inactive children, and Transform.Find does. A test should fill a list, refill it with fewer items, then refill it with more, and check that every filled slot is active in all three lists.